The main menu from the application configuration is not mapped properly. The whole menu DTO is mapped straight onto a single menu item, so the menu's structure and its items are lost or mapped wrongly. The mapping profile also registers some course-map item and lesson step maps more than once. Menu DTOs should map onto the correct menu model and its items, and the duplicate registrations should go.

At present the profile maps MainMenuDto straight to MainMenuItem. That is the wrong shape: a menu DTO describes the whole menu, not one entry. Mapping it onto an item drops or mangles the menu's collection of items. The menu model now has a MainMenu type holding MainMenuItem entries, with a matching MainMenuItemDto. So I map MainMenuDto to MainMenu and add a separate MainMenuItemDto to MainMenuItem map. AutoMapper can then resolve the nested item list through the item map. The model and DTO types, and any code that consumed MainMenuItem from the old mapping, probably change alongside and still need a look.

While I'm in this profile I'm removing the duplicate registrations. LessonsCourseMapItemDto and DynamicCourseMapItemDto are each mapped once plainly and again with ReverseMap. LessonStepDto to LessonStep with ReverseMap appears twice. I keep only the ReverseMap versions, since they cover the forward direction as well. A test should run AssertConfigurationIsValid on the profile. It should also map a MainMenuDto with several items and check that the resulting MainMenu has the same items with their fields intact.